Mod materials that use the "Standard Surface" particle shader don't get the game's shader, because the game's shader is actually named "Particles/Standard Surface2". Looking up a loaded game shader by name, such as "Custom/Piece", also misses it. Mod prefabs should render with the real game shaders.

Two things go wrong today. First, findShader searches the `shaders` collection with `Find`, not the array of shaders actually loaded from the game (`loadedShaders`), so a direct lookup by name can miss a shader that is loaded. The empty-list warning just above it probably needs a look too, so that its guard matches the array now being searched. Second, the name mapping for "Standard Surface" swaps "Custom" for "Particles" and then strips "Standard Surface2" down to "Standard Surface". That points at a name the game doesn't ship. I reverse it so the result always ends in "Standard Surface2". A plain replace would turn an input that already ends in "2" into "Standard Surface22", so I collapse that case afterwards rather than branching on the input's suffix.

In the effect test, the fake game bundle should carry "Particles/Standard Surface2" so it mirrors the real game. I also want an assertion that findShader("Custom/Piece") returns the very same Shader object as the bundle's first asset. The existing checks stay as they are: every mod material ends up on the matching game shader, the unmatched "Brivovel/Missing" material keeps its own shader, and the missing-shader message is logged.